Nothing checks that one corrupt queued task cannot hold up the task queue. If stored task data is not a readable request, the tasks queued after it must still be sent. Only the bad task should stay pending. Add a database-backed check so that a regression here, which would quietly stall all later uploads, gets caught.

The risk is in how `TaskThreadManager` works through the rows from `ITaskDataManager`. If deserialising one row's data into a `CRequest` throws, and that failure escapes the loop, every later row is skipped. This can repeat on every pass. I am adding only a test, and no other code file changes, so the manager has to already skip the bad row. That still needs a look in the source. I also need to confirm that `ProcessOnce` counts only the tasks it actually sent.

To keep the test off the real network, I subclass `TaskThreadManager` and override `Send` to return true. I use a suffix from `BoxDatabase.Unique` so rows left by other tests cannot affect the counts. The test queues one row holding `{not a request` and, after it, a properly serialised `CRequest`. Serialising with `QuateRix.WireSettings` makes the good row match the wire format the manager expects. The test should pin two things. First, `ProcessOnce` returns 1, so the later row was sent despite the earlier bad one. Second, exactly one row remains in `GetUnProcessedData`, so the unreadable task is neither dropped nor wrongly marked as done.